Workbooks from the Excel export should open in Excel and other compound-file readers, and probably do not today: the OLE file header declares a short-stream size limit that readers do not expect. Also, passing a null or empty name to CreateStream gives an ArgumentException whose message is just "CommonStrings". It should give the localized "argument value can not be …" text.

When the header is written, the field right after the unused -1 and the zero holds the mini-stream cutoff, and it is written as 0. The format expects 4096 there, and strict readers probably reject any other value. So I'll write 4096 and note that streams shorter than that would count as short streams. That value has a consequence. The header declares no short-sector FAT (-2) and its short-sector table start is 0, so a reader will look in the mini stream for any stream under 4096 bytes. I still need to check that OleDocument keeps a small Workbook stream out of that path, for example by padding it, or sheets with only a few cells will fail to load. A test should open a tiny one-cell export and a large one, and check the header value.

In CreateStream the two ArgumentException messages call string.Format with "CommonStrings" as the format string. The real format text gets passed as an argument and is never used. I'll get the format from Localization.Language.CurrentLanguage.GetString, passing the section, the key and the default text, and then format in "name" and the value. A unit test can check that the null and empty cases give the expected message.